The codebase still uses the old `_3S.ElreVia` root namespace across many source files. The product's assemblies are moving to the `PELTELOR.ElreVia` root, and this task-object source file needs to follow. Today it declares its namespace under the old root and imports every platform namespace from it, so it will not line up with the renamed core, device, task-config, POU and licensed-software-metrics namespaces. The file should declare and consume the new root consistently. No change in behaviour is wanted.

This file declares `_3S.ElreVia.TaskObject`, which contains the `ConsolidatedPSChange` region among other things. It pulls in a long list of `_3S.ElreVia.*` namespaces: Core and its sub-namespaces (Components, Online, Objects, Engine, VersionInfo, OnlineHelp, ObjectExplorer, StaticBuildEvents, Commands), plus Archiving, DeviceObject, ObjectManagerUtilities, CodeAttributes, TaskConfig, Utilities, POUObject, and `TaskObject.LicensedSoftwareMetrics`. The sibling files are being moved to the `PELTELOR.ElreVia` root at the same time. For example, the licensed-software-metrics provider now declares `PELTELOR.ElreVia.TaskObject.LicensedSoftwareMetrics`, and the project wizard, ProfinetIO and Redundancy code now reference `PELTELOR.ElreVia.*`. Once they move, the old `using` lines here will no longer resolve.

My plan is a mechanical prefix swap. I replace `_3S.` with `PELTELOR.` in the namespace declaration and in each `using`, and keep the order and the set of imports the same. I considered keeping the old names alive through `using` aliases or a forwarding layer, but that would leave two roots in use at once. Other files in the same rename, such as the SoftMotion view and the project wizard, just switch their imports outright, so I follow that pattern.

Beyond the header, the body of this file still needs a look for fully qualified `_3S.ElreVia...` references. The metrics provider had several inline ones, such as `typeof(_3S.ElreVia.TaskConfig.ITaskObject)`. Other places to check are string literals holding type names, since they would break at runtime rather than at compile time, and reflection or serialization that depends on the namespace, although `TypeGuidAttribute` identity probably carries most of that. A build of the whole solution is the main check that nothing still points at the old root. After that, existing task-object tests should pass unchanged.